On devices whose system locale uses a comma as the decimal separator, numeric strings from the server fail to parse or give wrong values. Daily quest red dots, progress bars, scores and percentages then misbehave or throw. Number handling should work the same on every locale.

In MenuWidgetView_Top, the daily quest red dot check compares currentProgress against targetProgress with plain float.Parse, which uses the current thread culture. Server data arrives as strings with a dot decimal. On a locale such as German or French, a value like "0.5" either throws or is read wrongly, so the dot may not show at all. The comparison only fires when completed is "false" and progress is at or past the target. I pass CultureInfo.InvariantCulture to both parses and add the System.Globalization import. I am not setting the thread culture globally at startup, because that would also change how text is formatted for display.

The same pattern appears in MapPanel, MenuWidgetView_Map, DailyQuest, the lesson states, ScorePanel, LoadingImage, ProductDetail and MiraUser. PracticeManager sends a score to the server through ToString, so that must be invariant too, or the server receives commas. A test should set a comma-decimal culture and check that "5" against "5" and "4.5" against "5" give the expected result.